Prefabs come out wrong whenever they are built after startup. The fix-ups that a real prefab file would carry (extra scripts, re-nested children, moved parts, list fields, tabs, sealed containers, hidden parts, button and slider wiring) are applied only once, during setup, to whatever loading each path returns at that moment. Later builds of the same prefab are missing all of it, and setup also has to load every listed prefab up front. Every built prefab should get its own path's fix-ups, every time it is built, so instances behave like the original files.

Right now the setup method hands the engine the prefab script map and the scene builder. Then it walks each table: ScriptParts, NestedParts, PartPaths, ListParts, Tabs, Containers, HiddenParts, ButtonCalls and SliderCalls. For every entry it calls Resources.Load on the path and mutates the result in place. That only works if Resources.Load returns one shared object that every later build copies from. As far as I can tell, the engine builds prefabs on demand, so the object changed at setup is not the one the game ends up using. The changes are lost, and every prefab named in any table gets loaded at startup even if it is never needed.

The better moment is right after the engine builds a prefab. At that point I have both the path and the fresh GameObject. So I'll give the engine a callback that receives those two, and assign it next to SceneBuilder. The body is the same set of loops, but each one skips entries whose first element isn't the current path and works on the built object instead of a loaded one. ScriptParts needs the same filter: the tuple's path has to equal the built path before I call GetComponentInChildren on the built object.

I'm keeping the flat tables and filtering per call rather than regrouping them into a dictionary keyed by path. The tables are small, and filtering leaves their format and their order untouched. Order matters here. Nesting has to happen before PartPaths moves parts, because those moves look up the parent with Find on a path cut at the last '/'. Tabs, containers and hidden parts then rely on that final layout. Running the loops in the same sequence for each build keeps that order intact.

The engine side still needs work. It needs the callback field, and it has to invoke it after every build with the same path string the tables use. If the engine passes a different form of the path, such as one with a prefix or extension, nothing will match, and the fix-ups will silently stop happening. Building twice should be fine if each build is a fresh object. If the engine ever re-fires the callback on a cached instance, though, moves and list fields could be applied twice, so that still needs a look. A Find that returns null will now throw when the prefab is built rather than at startup. That moves the failure closer to its cause but later in time. Prefabs with no entries in any table simply pass through untouched.

A test should build the same prefab twice and check that both instances carry the full set of changes: hidden parts inactive, containers sealed, children re-parented, list fields filled, and button and slider calls wired. It should also build a prefab that appears in no table and check that it comes out unchanged, and confirm that setup alone no longer loads the listed prefabs.